At startup the plugin never makes the built-in saber, trail and VFX modules known to the module system. That includes blur saber, vanilla saber, simple trail, points, ribbons and sparks. Presets that use them cannot resolve their modules. Entries that fail to load have no fallback that keeps them intact when saved. All built-in modules should be available right after startup, before config and editor state load.

OnApplicationStart runs a sequence of startup duties through RunStartupDuty. It starts with InitializeStorages, which creates the user data directory and refreshes PresetsStorage and CustomTexturesStorage. After that come PluginConfig.Load, MainPluginConfig.Initialize and EditorState.Initialize. Nothing in this sequence calls ModulesManager.RegisterModule, so the module implementations exist but the manager never learns about them. I want one dedicated duty that registers them all. I'll slot it right after storages and before PluginConfig.Load. Config and editor initialization probably look modules up by name or type, so the registry has to be populated first. Wrapping it in RunStartupDuty keeps it consistent with the other steps' error handling.

Registration order may matter if ModulesManager presents modules in that order or picks a default. So I'll keep the visible modules in a sensible order: sabers first, then the trail, then the VFX modules. ErrorModule goes last. It should stay hidden from the editor and only write back entries that failed to load, unchanged. I'll note that in a doc comment, but I still need to check that ModulesManager actually hides it. I should also confirm that RegisterModule tolerates being called once per start and rejects duplicates. A test should check that after startup every built-in module resolves. It should also check that a preset with an unknown or broken entry round-trips unchanged through the error module.